Generating the PADFX XML for a custom inspection fails if any inspection in the tree has no Guid yet, for example a child just added in the editor before a Guid is assigned. The export should still produce the whole inspection tree instead of throwing, so unsaved children don't block writing the file.

The custom inspection element is built with a XAttribute for the Guid, passing inspection.Guid directly. XAttribute's constructor throws ArgumentNullException for a null value, so an inspection whose Guid is still null aborts generation. Children are probably emitted through the same method, which would explain why a single unsaved child breaks the whole parent element. The Parent element already tolerates a missing value through a null check with a placeholder, but the Guid attribute doesn't.

I'll fall back to an empty string for a null Guid. I could reuse the "EMPTY_GUID" placeholder used for the parent, or omit the attribute entirely. But an empty attribute keeps the element shape stable, and it matches the other translator that writes TestCustomInspection, where I'm making the same change with "". A test should build a parent with a Guid and a Guid-less child, generate it through PadfxTranslator.GenerateCustomInspection, and assert that two custom inspection elements come out without an exception.